Creating a contract award milestone does not work the way other record inserts in the services layer do. The insert helper `Utils.I` is handed a stored procedure name where it expects a table, parameter placeholders where it expects column names, and a duplicate-check condition that is sliced from the wrong offset. New milestones should be inserted into the contract award milestone table the same way other entities such as advert categories are. The duplicate check should match on the milestone name, and the audit log entry should show each column with its value, so saves succeed and the audit trail can be read.

Today the milestone insert builds four strings. One is a list of `@`-prefixed parameter names (`@MilestoneName`, `@CreatedBy`, `@CreatedOn`, `@UpdatedBy`, `@UpdatedOn`, `@SysRowVersion`). One is the matching values from `Utils.valNull`. One is an output string that repeats the bare values. The last is `ContractAwardMilestoneEntity`, which gets ", " plus the milestone name. All four go to `Utils.I` along with the name `usp_Q_InsEntity_AIW_ContractAwardMilestoneEntity`. The advert category model calls the same helper as `Utils.I(tableName, columns, values, logInfo, condition)`. It passes a table name, bare column names, values, a "Column = value" log string, and a condition built from " AND Column=value" pieces with the first five characters cut off. The milestone code breaks that contract in every argument except the values. The `Substring(5)` on a string that starts with ", " also cuts into the milestone value itself instead of removing a separator.

The fix is to follow the helper's convention rather than invent a new one. I pass the table `tbContractAwardMilestone`. The column list gets plain names. The log string becomes "MilestoneName = …", "CreatedBy = …" and so on. The condition gets " AND MilestoneName = " plus the value. With that prefix, the existing `Substring(5)` removes exactly the leading " AND ", so that call can stay as it is. The `Replace(", ,", ",null,")` stays too. It is probably a no-op on the new condition form, but it does no harm. I keep the odd variable naming, where `insertValues` holds column names and `insertKeys` holds values, and only make sure the argument order matches the advert category call.

One edge case is a null milestone name. `valNull` probably emits a SQL null, so "MilestoneName = null" would never match as a duplicate. That deserves a look but is outside this change. `ContractAwardMilestoneEntity` also has to start empty for `Substring(5)` to land correctly, and I should confirm that where it is declared. Other models may have the same `@`-parameter pattern and still need checking.

A test should capture the arguments passed to `Utils.I` for a sample milestone. The table name should be `tbContractAwardMilestone`. The columns should be the six bare names in order, with the values aligned to them. The log string should be in "Column = value" form. The condition should read exactly "MilestoneName = 'x'", with no leading " AND ".